After a full achievement list arrives, a new in-progress achievement can land on a frame slot that one of the listed achievements already holds. This happens when no freed slot is available and the new id equals a taken slot number. The update then fails and the achievement never shows up. Each new achievement should get its own unused slot, and the achievements already placed should stay where they are.

When an update arrives for an id that is not yet in dic_AchievementDataId, the update handler first takes the oldest slot from list_GetAchievementId. If that list is empty, it uses the achievement's own id as its slot and adds that key to dic_AchievementIdData and dic_AchievementDataId. The full-list refresh numbers its doing achievements by position from 0. So ids 50 and 51 hold slots 0 and 1, and a later new id 1 collides with slot 1. Adding a key that already exists in a Dictionary throws. Whatever slot-1 state was there stays on id 51.

I keep the id as the first choice so current behaviour does not change when the slot is free. If it is taken, I step upward to the next slot that is not in dic_AchievementIdData, and record the mapping in both directions. I considered trusting the freed-slot list instead. But the refresh does not clear list_GetAchievementId, so stale freed slots could hand out slots that the new list has already taken. The refresh should clear it too. A test should pin down three things: the new id maps to a slot that points back to it, slot 1 still maps to 51, and the new condition is recorded.